The support tool's command-line parser records its operations under names that are out of step with the naming the rest of the code is moving to. A help request is stored as "nothing to do" rather than as its own operation. Each switch should map to a clearly named operation, and the console behaviour should be covered by tests.

Right now `SupportCmdLine` defaults `operation` to `SupportOp.reproduce`. The switch maps 'R', 'V' and 'C' to `reproduce`, `version` and `clusterResources`. 'V' also takes the next argument as the path, and throws "Missing file path parameter" when `i + 1 >= args.Length`. '?' and 'H' call `ShowUsage()` and then set `none`, so help is indistinguishable from an empty operation. I am renaming the members to `opReproduce`, `opVersion` and `opClusterResource`, and giving help its own `opHelp`. That way the caller can tell a help request apart instead of inferring it from `none`. The enum declaration and every consumer, probably Main's dispatch, must change with it. The comment above the help assignment still describes `none`, and Main's handling of help still needs a look.

Tests should pin down several things. The last switch wins, so "-v a.dll /C" ends as cluster resources with the path kept. "-v" alone throws with the wrapped parse-error message. Help prints "Usage:" without an "Unexpected error". The version and cluster-resource output should also be checked against real files and registry keys.